The CISO index code has some clumsy spots. The plain flag is set with a redundant ternary that yields true or false, and a byte array is allocated and then thrown away straight after. It is a small clean-up that should leave behaviour unchanged and make the code easier to read.

In the constructor, each entry's position is the low 31 bits of uintIndex, and the plain flag comes from testing the top bit. That test already produces a bool, so wrapping it in "? true : false" adds nothing. In the setter, convAr is created as a new four-byte array and then replaced at once by the result of BitConverter.GetBytes. The first allocation is wasted and makes a reader wonder whether the size matters. I'll assign the comparison directly and declare convAr from GetBytes.

Neither edit changes results. GetBytes on a uint still returns four bytes, so the copy loop over i < 4 and the round-trip through the flag bit work as before. A test should write an index with and without plain set, read the bytes back through the constructor, and check that the position and the flag match. This fits with the wider clean-up in the reader, where Decrypt becomes Decompress and variables get clearer names.